When the chart drawing overlay is already aligned with its chart, a realignment call hides it and then returns early, so it stays hidden. It should stay visible when alignment is unchanged. This applies to both the standard chart and the ZedGraph chart paths.

Both alignment routines, the one for the chart with the "Default" chart area and the one for qsZedChart, first make sure the overlay is parented to the chart. Then they hide the overlay and drawObjectCanvas whenever this.Visible is true. Only after that do they call CompareChartToCanvasLocationAndSize, which returns early when the canvas already matches. The existing comment even admits it: an already aligned overlay ends up hidden with nothing to show it again. The fix is to run the alignment check first and hide only when we are going past it to re-measure and capture. I could instead re-show the overlay just before the early return, but that would cause a needless hide-and-show flicker and still touch Visible when nothing changed.

The parenting step stays ahead of the check in both routines. I'll update the comment in the first routine to describe the new order and make the same reorder in the ZedGraph routine. A test should cover both cases. First, a visible, already aligned overlay stays visible after the call, along with drawObjectCanvas. Second, a misaligned overlay is still hidden before it is re-captured.